The door-angle tab view model still looks its dynamic settings up with the app's own key strings, while the other tabs are moving to the key catalogue in the shared EZMetrology dynamic-settings library. The device settings are keyed by the library's names, so keeping a second, app-local set of keys here risks lookups that quietly come back null and leave the tab's bindings empty. I want this tab to use the same library keys as the other tabs for operation mode, the factory module switches, door-angle mode, tolerances and uncertainty, so every tab reads the same underlying settings.

Today this view model exposes its settings as expression-bodied properties. Each one indexes either `Indexer` or `_factoryIndexer` with a key from `Properties.DynamicSettingInfo.Keys` and casts the result with `as`. Operation mode, door-angle mode enabled, and the upper and lower tolerance pairs go through `Indexer`. The door-angle and trajectory module switches go through `_factoryIndexer`. The uncertainty setting is read through `GetDAUncertainitySetting()` and cached in `_doorAngleUncertaintySetting`. Because of the `as` casts, a key the indexer does not know gives back null and not an exception. A mismatch between the app's key names and the keys the settings are stored under would therefore show up only as blank or dead controls.

The other tab view models are being moved to `DynamicSettingInfo.Key` from `EZMetrology.EZAnything.Data.DynamicSettings`, so I'm doing the same here. I add that using and point every lookup except `DAUncertainityEnabledSetting` at the matching library key. `OperationMode` is the same key the other tabs now use for their operation-mode properties, which keeps this tab on one shared setting. The door-angle entries become `DoorAngleModuleEnabled`, `DoorAngleModeEnabled`, `DoorAngleUpperToleranceEnabled`, `DoorAngleUpperTolerance`, `DoorAngleLowerToleranceEnabled`, `DoorAngleLowerTolerance` and `DoorAngleUncertainity`. The trajectory switch maps to `TRAJECTORY_MODULE_ENABLED`. Its all-caps form does not match the rest of the catalogue, and I can't tell why, so I take the library's name exactly as it is and don't guess at a nicer-looking one. The library's names also drop the app-local "DA" abbreviation. I keep the public property names the same, though, such as `DAUpperToleranceSetting`, so XAML bindings and other callers don't have to change.

I could have kept the app-local keys and just redefined their string values to match the library. That would leave two sources of truth, and other tabs already use library keys directly, including for operation mode. Referring to the catalogue directly is the consistent choice. I also leave the factory/regular split alone: the module switches stay on `_factoryIndexer` and everything else stays on `Indexer`. Which indexer is used is independent of where the key name comes from.

`GetDAUncertainitySetting` keeps its name. Its comment says `OnIndexerSettingChanged` matches on this method's name through `nameof`, so only the key inside it changes and the refresh path stays intact. `DAUncertainityEnabledSetting` still reads `DynamicSettingInfo.Keys.DAUncertainityEnabledSetting`. Now that the library namespace is imported, that reference needs a look. `DynamicSettingInfo` may resolve differently or become ambiguous, and the entry probably has a library counterpart that belongs in this same move.

Other files need attention too. The remaining tabs that still use `Properties.DynamicSettingInfo.Keys` or `DynamicSettingDataKeys` are being converted in parallel. Once nothing references the app-local key classes, they are candidates for removal, but I'd confirm that with a project-wide search first. The new keys also have to be present in the settings collections that the indexers point at. Otherwise every lookup here returns null.

A test should build the indexers over settings collections keyed by the library names. It should then assert that each property returns a non-null instance of the expected type. That covers `EnumerationDynamicSetting` for operation mode, `BooleanDynamicSetting` for the switches and enables, and `UnitizedNumericDynamicSetting` for the tolerances and uncertainty. It should also check that the module switches come from the factory collection and not the regular one, and that this tab and the other tabs get the same operation-mode instance from a shared indexer.